The clone() method on ManifoldPolySurface hands back a bare DSObject, so a caller who copies a surface gets a type that exposes none of the transform operations. The copy should be usable as a transformable item, consistent with the other poly curve and poly surface wrappers.

Right now ManifoldPolySurface.clone() calls LibGPINVOKE.ManifoldPolySurface_clone and wraps the returned pointer in a new DSObject that owns its memory. A null pointer becomes null. DSObject only offers things like hash_code, is_text and as_string, so a caller who wants to move or transform the copy has nothing to work with. The comment already says the clone is not wrapped as a ManifoldPolySurface. I keep that behaviour and only widen the wrapper to TransformableItem. A downcast to the derived type would still fail, so the comment should name the new type.

This is an override, so its return type has to match the virtual clone() in the base chain. That base declaration probably changes to TransformableItem as well, and I need to check it. BSplinePolyCurve and BSplinePolySurface get the same change.

The null-pointer path and memory ownership (true) stay as they are. A test should check three things: clone() returns a non-null TransformableItem whose transform methods can be called, a null native result still gives null, and disposing the clone does not free the original surface.